When File > Open Configuration runs, the wait view's two message lines can end up partly or fully outside the dialog's client area, so users cannot read what is loading. Both messages should sit wholly inside the view while its work runs.

WaitView.Initialize takes a title, two message texts ("Loading..." and "Loading A.bpf..." in the open-configuration case), a few settings and a work delegate. The delegate gets a close callback, a status, and a state. The complaint is that the labels uiWaitMessage1 and uiWaitMessage2 are not fully visible. That probably comes from how the form sizes or lays itself out before or during ShowDialog, with the labels landing at least partly outside ClientRectangle. I still need to check the designer layout, anchoring and autosize, and any resize logic in Initialize or Load, to find the real cause and fix it there. I would rather not just enlarge the form, because that would hide the cause.

The test needs to measure the real runtime layout. So the work delegate captures the geometry through view.Invoke while the dialog is up. For each label, it finds the control with Controls.Find, recursing into child containers, because the labels may be nested. It converts each label's bounds to screen coordinates and then back to the view's client coordinates, so any panel offsets count. It asserts that ClientRectangle contains both rectangles, and it also checks that exactly two rectangles were recorded. Before that, right after capturing the geometry, the delegate calls close so that ShowDialog returns.